The reference-reading code calls XmlReaderHelper.ReadObjectReferenceContent from many domain classes. Each call site gives its out variables unrelated and often misleading names, such as itemPath, elementId, url or lineNumber. Readers cannot tell what each output holds. All call sites should use one consistent, accurate set of names so the reference-parsing code is readable and easy to review.

In PostBuildVariantCriterionValue, reading VARIANT-CRITERION-REF calls ReadObjectReferenceContent and passes four out values straight into VariantCriterionRef.Set. They are named base2, itemPath, elementId and itemPathPresentationString. Other classes use names like clazz/targetReference, url/localID/line/docUrl and path/xmlPackageFile/lineNumber/trackingDescription for the same four positions. The names disagree with each other and probably with what the helper returns. The uint? slot is variously called line, id or lineNumber, yet it is passed through to Set just the same. The behaviour is fine; the trouble is readability and trust.

I'll settle on dest, baseName, index and blueprintValue in that positional order everywhere, except that the SwSystemconstRef reader names the uint? slot referenceIndex. Here, and in the other reference-reading sites, the change is a pure rename. The argument order to Set stays exactly as it is, so nothing functional moves. I need to check that no local already uses one of these names in the enclosing scopes, or the out var declarations would clash. The GetAbsoluteAUTOSARPath caller now passes baseName, which is the same second out value as before. Existing reference-reading tests should pass unchanged. At most, a round-trip test can confirm that DEST, BASE and the other values still land in the reference.